When the mech's ground raycast finds nothing, for example while it is airborne or high above the ground, MechIK snaps the leg targets to the world origin and the legs stretch across the level. On a miss, each foot should keep its last target position.

Right now FixLeftLeg and FixRightLeg call Physics.Raycast, ignore its return value, and write hitDown.point into the leg target every time. On a miss, hitDown keeps its default value, so LeftLegTarget and RightLegTarget jump to the origin. The comment in FixLeftLeg even says so. Any time Root sits more than 2 units above GroundMask geometry, the IK drags the legs toward (0,0,0). The fix is to assign the target only when the raycast returns true, and to leave it untouched otherwise. I could instead fall back to a point under the root or clamp it to the cast length. But keeping the last pose is simpler, and it matches how a stepping leg should look while it has no support. ik.solver.target still gets set either way. The stale comment has to be reworded.

In the test, the mech stands with its left target at (9.5, 0, 10) after grounding. I'll raise the transform by 3 units, wait a second, and assert the exact left target position. Because LeftLegTarget is probably parented under the mech, moving the transform carries the target along to y 3. The exact value shows that the target was not overwritten with the origin.